When exporting a workbook through the Web API fails, the client gets an empty 204 No Content response and cannot tell that anything went wrong or why. Failures should come back as a server error that carries the exception message as plain text.

Right now the workbook-building action wraps its whole body in a try block with an empty catch (Exception). Any failure while building or writing the workbook is swallowed, and control falls through to the trailing return of a NoContent response. A caller sees a 204 and has to guess whether there was no data or something broke. The comment above that return even describes this behaviour.

I'll capture the exception and, inside the catch, return an HttpResponseMessage with InternalServerError. Its content will be a StreamContent over a MemoryStream of the UTF-8 bytes of ex.Message, with Content-Type set to text/plain. Returning from the catch makes the failure explicit, and it needs no changes elsewhere. StreamContent mirrors how the success path probably already builds its payload, though StringContent would also work.

The comment has to be rewritten so it no longer claims errors end in 204. MemoryStream and MediaTypeHeaderValue probably need their using directives checked. A test should force the workbook build to throw and assert a 500 status, a text/plain content type, and the exception message as the body.